Two local variables in the addition-quiz script phepcong1 have names that do not say what they hold. The string used to build the timer label is called szWord, and the duplicate-answer flag is called tq. Sibling scripts in the project are getting clearer, consistent names for the same kinds of locals. This script should match them so readers can follow the timer display and the distractor-drawing loop without working out what the names mean. Behaviour must not change.

In the timer update, the script converts timerVarible to a string with the invariant culture. It then copies the characters before the first '.' into ttime.text, one at a time, keeping only the digits 0 through 9. The string is named szWord, but it holds the timer value, not a word. In the answer-drawing code, an int named tq is set to 2 when the drawn value matches an entry in kt and to 0 otherwise. The value is accepted only when tq is 0, and tq is reset to 0 after every pass. Neither name tells the reader what the variable means, which is the whole problem.

I'm renaming szWord to tempTimerHolder and tq to trung. trung is the name phepcong is getting for the same flag, so using it here keeps the two scripts consistent. I'll also update the comment that mentions tq so it names trung. I'm considering turning the flag into a bool or replacing the character loop with a simpler truncation, but either one would risk changing how the label and the draw behave. This task is only about names, so I'm leaving the logic as it is.

There are no edge cases, because every use is local: the for loop, the comparisons against '.' and the digit bounds, the kt check, and the reset after each pass. I need to rename every occurrence, or the script won't compile. A test should confirm that the timer label still shows the truncated whole-second digits and that the distractors drawn are still distinct.